When an employee has contracts of different types that share the same number (for example an employment contract U1 and a civil contract U1), looking up the contract's state as of a given date can return a history record from the wrong contract. The lookup should only consider records of the requested contract type, so the terms reported for a date belong to the contract actually asked about.

Today the record search in the domain table helper, used by WyszukajZapisDataZmiany, filters KPKHP rows with table.Select. The filter covers the employee number, the contract number, whether the change type matches the mask, and change date on or before the requested day. The contract type is not part of it. The KPKUPiC key passed in does carry typUmowy, but it is ignored. If a type-1 and a type-2 contract both exist as U1 for employee 7, the candidate set mixes both histories. Which row wins then depends on ordering rather than on the contract asked for. I add a TypUmowy equality term to the filter, quoted like the contract number, since typUmowy is a character. Filtering in the expression keeps it in one place. Post-filtering the results would leave the later ordering step working on mixed rows.

The test needs histories for both types loaded into the dataset with the same number. The type-2 contract has a later amendment on 2024-08-01, and the type-1 contract has only an earlier entry. Asking for type 2 as of 2024-09-01 with mask "AU" must return the type-2 row dated 2024-08-01. I assert on type and date together in one string, so a wrong-type row fails the test visibly. Other callers of this helper probably all pass a fully populated key, but that still needs a look.